In SetSpeedInfo, the list built from videoData.GPRMCs is called `moving`, and the two helpers that take it call their parameter `moving` too. The name is wrong. The list keeps every sentence that has a speed value, stopped ones included, and the helpers depend on seeing those zero-speed sentences to find the last stop. Anyone reading the name would expect stops to be filtered out, and could "fix" the code in a way that breaks the 0–100 and zero-to-max figures. I want the name to describe what the list really holds. Behaviour must not change.

SetSpeedInfo filters videoData.GPRMCs to the sentences whose Speed has a value and stores them in a list named `moving`. It uses that list to compute MaxSpeed and AverageSpeed, then passes it to GetZeroTo100Time and GetZeroToMaxSpeed. Both helpers walk the list and check `item.Speed == 0` to record the last stop time. So the list has to contain zero-speed sentences, and the filter does keep them, because it only checks HasValue. The name `moving` says the opposite. If someone read it literally and added a `Speed > 0` filter, lastStop would never be set and both helper results would probably stay at NotFound. The average speed would also change, because stopped time would drop out of it.

I could add a filter so the data matches the name, but that changes results and goes against what the helpers need. A comment next to a misleading name is weaker than a name that is simply accurate. So I'm renaming the local in SetSpeedInfo and the parameter in both helpers to `withSpeed`, which says exactly what the Where clause selects. The filter, the Count == 0 guards, the Math.Round calls, the conversion factor and the helper bodies all stay the same. The helpers are static, take the list as a parameter, and probably have no other callers, but I should check that before relying on it. A parameter rename doesn't affect positional callers anyway.

Since this is only a rename, the tests should confirm that nothing moved. One case mixes zero and non-zero speeds with a null speed, and checks MaxSpeed, AverageSpeed, ZeroTo100Time and ZeroToMaxSpeed against known values. That case would also catch a later attempt to drop stops from the list. An empty or all-null input should still give 0 for MaxSpeed and AverageSpeed and NotFound for ZeroTo100Time.